The test suite for the drawing batch processor leaves three of its modes unexercised. The layer mode should set a layer's properties from its grid row and report a rename onto an existing layer as a failure. The blocks mode should count inserts by block name across every listed drawing. The multi-command processor should run each listed command on each drawing in a single pass. None of these has a test today, so a regression in any of them would go unnoticed. I want tests that run each mode on real drawings and check both the saved drawing and the reported output.

The test class already has helpers, judging by how the new cases use them. DwgFile makes a test drawing, RunProcess opens the form in a given mode and lets a callback fill its controls, Ctl finds a control by name, Drawing.Feed captures output, and Layers lists a drawing's layer names. What is missing is a way to read a single layer's properties back from the saved file. So I add a small shared LayerOf function. It opens the drawing read-only with ReadDwgFile, gets the LayerTable in a transaction, and returns the LayerTableRecord with the given name. Reading straight from the file shows what was really saved, not what the form believes it saved.

For the layer mode I fill LayerPrcGrd with two rows. The first is for "Used" and sets it off, frozen and not plottable, with colour 1, lineweight 0.35 and the description "walls". The second tries to rename "Unused" to "Used". That second row is the edge case: the target name already exists, so the run should print "Layer Rename [Unused] to [Used] Failed" and carry on. The rename failing must not stop the property row from being applied, so the test checks both the message and the saved properties. I check the lineweight with CInt against 35, because the grid holds 0.35 mm and the record stores hundredths. The column order I assume for the grid row still needs checking against how LayerPrcGrd is built.

For the blocks mode I pass two drawings and read BlocksCntGrd. I expect DOOR in the first row with a count of 2, which only holds if inserts are summed across both files and not just taken from one. That depends on what DwgFile puts into "blocks1" and "blocks2". It is probably one DOOR insert in each, and I need to confirm that. The form stays open after this run, so I read the grid inside Try and close the form in Finally.

For the processor, with an empty mode, I add Rename and Purge to CmdLst. The rename turns layer "Used" into "Walls", and PurLay is checked. The result should be exactly "0" and "Walls" once sorted. That shows the rename ran first, keeping the renamed layer because it is in use, and that purge then removed the unused layer in the same pass. The check relies on the "multi" drawing holding one used layer and one unused layer besides 0.